On the assets board, picking the Stocks ("Acciones") filter does not show assets whose type is Acciones. It should list exactly those assets and hide others, such as real estate. Without this, users cannot narrow their holdings to investments.

The board view model builds AssetFilters from key and label pairs. The Stocks label is paired with the key "stocks", but the other keys ("liquidity", "real_estate", "crypto" and so on) look like category keys that asset items are matched against. The category behind the Acciones type is probably "investment", not "stocks", so the filter matches nothing. That is probably why no existing test catches it: every asset test either uses "Todos" or never touches that filter. The smallest fix is to change the filter key to "investment" in the view model and keep the label. Renaming the category would ripple into stored data and other readers of that key, so I would rather not.

In AssetBoardTests, after the edit and delete checks, I will add two assets through MobileAssetFormViewModel: "ETF global" of type Acciones and "Lote" of type Bien Raíz. I assert each save reports no ErrorMessage. Then I reload the board, select the filter by its FilterStocks label, and run ChangeAssetFilterCommand. The test asserts there is a single item titled "ETF global". That checks both that the match works and that the real-estate asset is excluded.